Calls to DataObject.Serialize and Deserialize across the AKUZ code pick the XML version from a mix of enum members: Unspecified, Server, Default, Version_1, NotSet, URI_201112 and others. Readers cannot tell which format is actually written or read. Every call site should name one XML version, the same way, so stored and exchanged data stays consistent.

In the PIX event code, the data object is serialized into iemk_ihe_pix_event.DataObject with DataObject.XmlVersion.Unspecified. Other call sites use Server, Default, Version_1, Version01, Version2, V20, NotSet, URI_201112, Version30, Version_2 and Version1. From the names alone I can't tell whether these map to the same wire format or differ. Some of them, such as Unspecified and NotSet, probably leave the choice to a default. I'm settling on XmlVersion.V1 everywhere, so the choice is written out and matches the deserializing side. I'm not keeping one of the existing aliases, because none of them is clearly canonical.

The risk is data that is already stored. Rows written with a version that serializes differently from V1 would now be read as V1, so I still need to check what each old member actually maps to in VCLib. This matters for PIX DataObject values, PrintedObject and TemplateContext, which are read elsewhere. A test should round-trip a PIX event data object with V1, and confirm that previously stored payloads still deserialize to the same fields.